Activities refer to the same end-of-activity nav bar buttons by different names. In RecognizeLetterSounds the exit and replay buttons are DoSomethingElse and DoThisAgain. Elsewhere they are Leave, Next or Green. This makes the nav bar hard to reason about and easy to misuse. All activities, starting with RecognizeLetterSounds, should use one shared vocabulary for these buttons: a "let's go" button to move on and a "play again" button to replay. Enabling, disabling and highlighting should behave exactly as today.

At the end of a round in RecognizeLetterSounds (case 2 of the interaction switch), the activity enables DoSomethingElse only when _timesThrough is 1 and disables it otherwise. It always enables DoThisAgain, then calls LegacyShow(false). The audio handlers highlight DoSomethingElse while RLS_22_robin plays and DoThisAgain while RLS_23_robin plays, and unhighlight each when its clip stops. OnPlayAgainButton disables both before hiding the bar and resetting the game. The problem is not the logic but the names. Other activities use Leave, Next and Green for what is probably the same "continue" button, and the replay button has its own name here. The handler is already called OnPlayAgainButton, which points to PlayAgain as the shared name for replay. The "continue" button becomes LetsGo across activities; RecognizeLetters, RecognizeEverydayWords and ReadAlongComprehension move to it in the same way.

I rename each reference in place rather than adding an aliasing layer. Aliases would keep the confusing names alive and let new code drift back to them. Each call keeps its position and its arguments. The _timesThrough==1 condition, the audio-clip name checks and the order of the disable and hide calls in OnPlayAgainButton all stay as they are. So the change should have no effect on behavior, provided the old enum members mapped to the same buttons as the new ones. I still need to confirm that mapping in the NavBar code, and check whether the old members are removed or kept, since any file I miss would fail to compile if they go.

Tests should check that after case 2 on the first pass, LetsGo and PlayAgain are both enabled, and that on later passes LetsGo is disabled. They should also check that the two clips highlight and unhighlight the right buttons, and that OnPlayAgainButton leaves both disabled.